The keeper kidnapping cutscene still identifies its animations, sounds and cutscene messages through older hand-kept lists. The rest of the game is moving to the shared animation, sound and message identifiers that the content data defines. While this cutscene stays on the old lists, its clip indices, sound cues and camera and player messages can drift out of step with the assets and the systems listening for them. I want the cutscene to use the same identifiers as the rest of the game, so the hooded gwarlock plays the right clips and cues and the cutscene starts and ends properly.

Right now the kidnapping cutscene drives a separate `gwarlockAnim` animator. It selects clips with `GwarlockAnimationIndexes` (Appear, Kidnap, OtherArmLurch), plays sounds through `SoundKeys`, and broadcasts cutscene traffic through `GameMessages.Names`. The state machine follows these steps: wait for a player, send the cutscene start and a camera hold with a null target, show the gwarlock appearing, play the kidnap clip and then the arm lurch, wait, then restore music and send the finish and camera reset messages. The editor preview also shows the lurch clip, faded according to `Selected`.

The trouble is that these are parallel lists of the same facts. The animation index has to match the order of clips in the hooded gwarlock asset, and the sound key has to match the sound bank. Sibling cutscene actors and the boss classes are moving to `GwarlockhoodAnimList` and `Sp_boss_gwarlockAnimList` in `Paris.AnimationData`, to `SndID`, and to `MessageType`. Once they do, this file is the odd one out. A message sent under an old name may not match the value the camera and player code now listen for.

I'll bring in `Paris.AnimationData` and `Paris.Game.Data` and map each old identifier to its counterpart. Appear becomes `GwarlockhoodedAppear`, Kidnap becomes `GwarlockhoodedKidnapping`, and OtherArmLurch becomes `GwarlockhoodedPrekidnapping`. The sounds become `SndID.Gwarlockappears` and `SndID.Gwarlockkidnapping`. For messages, `CutsceneStartRequested` becomes `MessageType.CutsceneStart`, `CutsceneCameraOverrideTargetRequested` becomes `CutsceneCameraOverrideTarget`, and `CutscenePlayerAnimationRequested` keeps its name. The closing pair, `CutsceneFinished` and `CutsceneCameraReset`, becomes `CutsceneStop` and `CameraRestore`. I could keep the old enums as aliases that forward to the new values, but that leaves two places to edit and invites the same drift again. Referencing the data enums directly is what the neighbouring cutscene already does.

The step I have to be careful about is the state logic, because it compares `gwarlockAnim.CurrentAnimation` against the same identifier it set. The Appear state sets the appear clip on Enter and waits for that exact value to finish in Exec. The Kidnap state checks for the kidnapping clip, switches to the pre-kidnapping clip, sets `Animator.CurrentAnimation = 0`, and then waits for that second clip to finish. If the set and the check used different enums, even once, the comparison would never match and the cutscene would hang. So every set and compare moves together. The editor preview clip has to be the same pre-kidnapping value so that placement looks like the final pose. The message payloads, the 60-unit `CutsceneStartMessageInfo`, the null-target camera hold, the Surprised and Disappointed player animations, and the music handling all stay as they are.

Other callers need the same treatment: the sibling cutscene actor, the keeper boss, and the final boss intro already follow this pattern. The cheat checks and state enums there also move to `GameCheats` and `CharacterStates`, which is outside this file. I still need to check that no other code in this file refers to the old lists. If nothing else depends on them, they can probably be dropped later. The comment in the Kidnap step still says "Kidnap" and "OtherArmLurch", which is readable enough, but it could be reworded to match.

A test should run the cutscene with one player present. It should confirm that start and camera override messages are each sent once. The gwarlock should reach Kidnap only after the appear clip finishes, and PostKidnapWait only after the pre-kidnapping clip finishes. The end state should send the stop and camera restore messages exactly once. I'd also check that the two sound IDs resolve to real cues and that the three clip indices exist in the hooded gwarlock animation set.